The Find Invalid Objects feature keeps its views, interfaces, progress types and key-binding helpers in a top-level namespace called `In`. The name is cryptic and invites collisions. Give them a namespace whose name says what it holds, and keep every reference building.

The dock-content presenter in this file exposes `View` typed as `In.IFindInvalidObjectsView`, and `ProgressPresenter` implements `In.IProgressController`. The view interface, the SQL viewer, the parameters panel, the progress interfaces, the shortcut schemes and the flyout helpers all sit under the top-level namespace `In`. A two-letter top-level namespace tells a reader nothing, and it is easy to confuse or collide with. I am renaming it to `FindInvalidObjectsViews`, which names the feature and the kind of types in it. I am keeping it top-level rather than folding it into `Devart.SytaTor.FindInvalidObjects`, so that only qualifiers and usings change and nothing else needs touching.

Every place that uses `In.` qualifiers or `using In;` must switch, including designer code, the view's base list and the module files. In this file that means the `View` property type and the `ProgressPresenter` interface list. A full build is the real test, together with a search for leftover `In.` references, including in .resx or designer serialization.